On the phone, the place picker for encrypting files offers only the app's own files and the device's storage. Google Drive, Dropbox and OneDrive, which users expect to see, are not offered, so files kept in those drives cannot be picked for encryption from the phone. The picker should list the three cloud drives beside the existing two. Choosing a drive should open that drive's files in the file picker, and the app's own files and the device's storage should behave as they do today.

Right now EncryptableFileProviders holds two items, CyveZo and Local. The selection handler maps every choice to one of two Core FileProvider values: CyveZo when the value is ProviderName.CyveZo, and Local for anything else. Core's FileProvider enum has no member for a cloud drive, so it cannot carry which drive was picked. Adding a value to that enum would reach into Core and into every switch over it. I would rather keep SelectedFileProvider as it is, where a cloud drive falls through to Local, and add a SelectedCloudDrive property that holds the chosen FileProviderItem. It stays null for CyveZo and Local, so existing callers see the same behaviour as before. The three new items use the KnownFolderName resource strings and the ProviderName values GoogleDrive, DropBox and OneDrive.

FileProviderHelper then has to read SelectedCloudDrive from the selection view model. When it is set, the helper sends the request to CloudFileProviderHelper and does not call LocalFileProviderHelper. The Android initializer has to register a FileStorageProvider factory keyed on the FileProviderItem, along with ICloudPlatformService. Each drive keeps its files in its own CloudDriveFolder, so the drive's Value string has to match the folder name.

One edge case: the property is set again on every selection. If a user picks Dropbox and then Local, the property must go back to null, or a later local pick would still open Dropbox. Tests should check three things. Each of the five items maps to the expected pair of SelectedFileProvider and SelectedCloudDrive. Choosing a cloud drive and then Local or CyveZo clears SelectedCloudDrive. The list contains all five entries in order.